The helper that joins many Excel ranges into one union fails in common cases. Excel's Union accepts at most 30 ranges and no null range, so the ranges are joined in groups of 30 and then a final group for the rest. The join breaks when there is no full group of 30 before the remainder, and when the count is an exact multiple of 30 so the final group is empty. Any number of ranges from one upward should produce the correct single union. Callers then need no special handling for small or evenly sized inputs.

The method walks `ranges` in full chunks of 30. For each chunk it builds `union` and folds it into the running `union_all` with `excel.Union`. It then copies the `Remainder` ranges into the 29-slot `left_ranges` array and makes one final `Union` call, with `union_all` as the first argument and `left_ranges[0]` cast to `Excel.Range` as the second. `union_all` probably starts as null, because on the first chunk it is passed straight into `Union`, and Union rejects a null range. So the first full chunk fails, and with fewer than 30 ranges the final call gets null as its first argument. A second problem shows up when `Remainder` is zero: `left_ranges[0]` is still `Type.Missing`, and it is cast to a range and passed as a required argument.

My fix is to seed the running union and not pass null. Inside the loop, the first chunk's `union` simply becomes `union_all`. Before the remainder, if `union_all` is still null, I take the first range as the seed and start copying from the next one, shifting indexes by `first` so that slot 0 of `left_ranges` holds the first range not yet joined. If nothing is left after that (`Remainder == first`), I return `union_all` directly. That one check covers both the single-range case and the exact-multiple case. I add a null check before each call, and I don't seed with some dummy range, because any seed would change the result. The 29-slot comment needs rewording to say the first argument may be the seed range.

Tests should cover 1, 2, 29, 30, 31, 60 and 61 ranges, and check that the resulting union's address covers exactly the inputs. An empty input would still index `ranges[0]`, so how the caller handles that still needs a look.